In table-service mode, the dashboard's table KPIs always read zero, even though sales now carry a reference to their table. Tables served, average basket per table and open tables stay empty, and the per-entity breakdown still groups by client. Managers running a restaurant need these figures to reflect actual table activity during a session, with counter sales left out.

Today GetSnapshot projects only id, state, netApayer, date_vente and FK_CLIENT from the sales. A comment states outright that no sale carries a table reference yet, so TablesServies and TablesOuvertes stay at 0. ParEntite always groups validated sales by client. The existing table-flow test now shows that a parked order keeps fk_table and that the paid sale ends up with fk_table set to the table, so the data is there. I need to project fk_table. In table mode I look tables up by id with a libellé and a comptoir flag, count validated sales on non-counter tables, and average their netApayer through VenteCalcul.Arrondi. Open tables come from parked sales (state 3) on the whole VENTE set rather than the filtered list, because an order parked earlier is still open. I count distinct table ids so one table with several parked sales counts once. Counter tables are excluded everywhere except the per-entity breakdown.

The tests extend the table-flow scenario with a Session filter on the journal. While the order is parked, exactly one table should be open. After payment, the test should find one served table, a 15 basket, zero open tables, and a single ParEntite row labelled with the table's libellé.